The menu tests are named after numbered jobs (Job17_, Job18_ and onward), and one comment points readers to "the issue 9 list". Those numbers refer to a planning list that is not part of the tests. A reader has to look them up to make sense of the name, and the numbers say nothing about what is being checked. I want each test name and comment to describe the behaviour it checks, in plain words. This should match the server and run test files, which are getting the same cleanup. No test's behaviour should change.

Every fact in the menu test class today carries a "JobNN_" prefix in front of a description that already says what the test checks. Examples are Job17_PowerupShop_SpendsGoldForStockAndShowsTheShortfall and Job30_ModelViewer_ClipsInTurnSlideTurnAndShake. The theory for presses that get ignored has no job number in its name. Its lead comment, though, calls it "The issue 9 list". So every fact name in this file, and the theory's lead comment, points at an outside numbering that a reader cannot resolve from the test source.

The problem is that the numbers belong to a planning document, while the tests outlive it. A number in a name goes stale as soon as the list is reordered or dropped. It also makes test output harder to scan, because every line starts with noise. The descriptive part after the underscore already carries the meaning. So the fix is to drop the prefix rather than rename the tests.

I will strip "JobNN_" from every fact in the class and keep the rest of each name exactly as it is. For the comment, I will replace "The issue 9 list" with a short phrase for what the theory covers, "Refused presses". The rest of the sentence stays as written: a button the scripts hide, or a message from outside the scene, is no button to press, and a button the game has switched off takes no touch. I considered turning the numbers into a trait or category attribute, so that grouping by job would still be possible. That keeps the dependency on the outside list alive, which is what I want gone. Plain names are simpler, and they match what the neighbouring files are doing. The server tests drop Job02 to Job05 and Job28. The run tests drop Job01 and Job06 onward, and their header comment loses the "(JOBS.md 1, 6-16, 31)" reference.

There are a few edge cases. After stripping, the names must stay unique within the class. They do, because the descriptive parts were already distinct. The numbering had gaps across files: Job28 sits in the server tests and Job29 and Job30 in this one. That does not matter once the numbers go. The test bodies, the Game.Start and Game.StartTaught calls, the gold amounts and the See/Has checks stay untouched. The only risk is to anything outside the code that selects tests by name. A CI filter, a run script or a document listing "Job17" and the like would stop matching. That still needs a look across the project, and probably the planning file itself should either go or stop being cited.

Other places need the same cleanup. The server and run test classes need the same renames so the naming is consistent. Any fixture or helper comment that still says "job N" or "issue N" should get the same treatment. It is probably worth a search for "Job" and "JOBS.md" across the test project once the renames are done.

For verification, nothing new needs asserting, because behaviour is not changing. What I want pinned down is that the suite still discovers the same number of tests, facts and theory cases alike, and that they all pass under their new names. If a test drops out, a rename broke an attribute or collided with another name. I will compare the discovered test list before and after. It should differ only by the missing prefixes.